The quotation form has three gaps. Opening it does not check the user's permission to generate quotations. When it is opened for an existing quotation, that quotation's data never loads. F3 does not lead to a place to reprint quotations. Users need access control, editing or viewing of saved quotes, and reprinting from the form.

FrmCotizacion derives from a shared sales capture form and today overrides only SerieFolio ("TC"). Its Shown handler only puts the form into read-only mode when _modo is Consultar. Nothing loads the document whose id sits in _idDocumento, so consulting or editing a saved quotation shows an empty form. The base class probably checks permissions through the PermisoParaAbrir and NombreParaPermiso properties and handles F3 through the virtual AbrirReimpresiones. I should confirm those hooks and their defaults before relying on them. I will override them with the function code FUNC_VENTA_COTIZACION, the label "Generar cotización", and a dialog over Consultas.Ventas.FrmConsultaCotizaciones.

Loading goes in Shown, before SoloLectura. That way the controls are filled first and then locked. If the order were reversed, loading might write to disabled controls or skip them. The load only runs when _idDocumento has a value, so a new quotation (null id) is unaffected. I still need to check that CargarCotizacionParaEdicion exists or write it. Tests should cover three things. Consulting an existing id shows its data read-only. A user without the permission is blocked. F3 opens the quotation consult.